When the session times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same request again. The server may already have applied the first one, so updates or SQL can run twice. The caller should get an error and decide whether to retry.

Separately, a failed login caused by a dropped connection currently returns 0, the same code as a successful login. It should report failure.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout doesn't tell me whether the server ran the request. It may have committed the delta or the SQL before the reply was lost, so resending risks a double apply. I'll keep the reconnect so the next call works, but drop the resend and throw a COMException built from the exception type name and Message instead. I won't add a smarter retry, because nothing here can check what the server already did. The other methods that re-enter after reconnecting (which the tests call "donde el codigo reintenta") probably still deserve a look for the same problem.

In the login method, both the preceding catch and the TimeoutException catch set p_data_out to 0 and return 0. A successful ProgramLogin also returns 0, so a dropped connection currently looks like success. Those branches should return 1 and keep the error text in p_txtError.

The tests should pin down three things. After the server is reopened, the first AS_ApplyUpdates or EjecutarSQL call throws a COMException, and the next call succeeds. After the host is aborted, ProgramLogin returns 1.